When a TR3 command gets no reply before the timer runs out, the send path reports ACK instead of Timeout, unless a NACK was recorded. Callers then take silence as success. A command that goes unanswered should be reported as Timeout, so callers can tell success apart from no reply.

Right now, after the wait, the method goes straight to the received command. It returns NACK only when m_Waiter.RecvCmd is NACK. In every other case it falls through and returns ACK, including when the timer expired with no response, and a comment even documents that behaviour. So when the device says nothing, the result looks like success. RecvCmd may also still hold a value from an earlier exchange, though that probably depends on whether it gets reset between commands, which still needs a look. m_Waiter.ExitTimer appears to be set when a response ends the wait. Checking it first and returning TR3_CommandResult.Timeout when it is false means RecvCmd is only trusted when a reply actually arrived.

The simple-read path already treats a false return from m_Waiter.Wait as Timeout. Its comment should say that plainly rather than framing it as a contrast with this method's old behaviour. A test should drive a send where no response arrives and expect Timeout. It should also check that a NACK reply still gives NACK and an ACK reply still gives ACK.